Building the signal conditioner project produces compiler warnings in the channel configuration code. Two catch blocks, for CH1 and CH2, declare an exception variable that is never used. Their only job is to fall back to the stored MainWindow.ConfigDict values when a selected input is missing. Close by, the rod-drop disable branch puts the "d" command into a throwaway local before passing it on. I want this code to build without those warnings and to read more plainly, with no change to behaviour: the same fallback path and the same rod-drop disable command sent to the device.

In the channel configuration routine, each channel first tries to build the ModlCommand call from the selectedInputsDict for that channel. If that throws, for example because a key is missing, it catches Exception as e and retries with the MainWindow.ConfigDictCH1 or ConfigDictCH2 values. The variable e is never read in either handler, so the compiler warns about an unused variable. In the rod-drop branch, the comment says rod-drop is always disabled here and set up separately through InitiateRodDropCommands. It assigns "d" to commandStr and passes that to RodDropEnableCommand, and the local adds nothing.

The smallest fix is to keep catch (Exception) without a name and to pass "d" directly. I considered logging the exception so that e would be used. That would change runtime behaviour and add noise for a fallback that is apparently expected. I also thought about narrowing the catch to KeyNotFoundException, which is probably what actually fires. But I can't confirm from here that nothing else in ModlCommand or the indexing throws in a way the fallback should absorb, so narrowing is a behaviour change for a separate decision. Turning the "d" literal into a named constant could be nicer, but nothing else in this code uses one, so inlining is the least disruptive choice.

Nothing else has to change. The signatures of ModlCommand and RodDropEnableCommand, the argument order, and the fallback sources all stay exactly as they are. A test, if one exists or is added, should check two things. First, a missing key in the selected-inputs dictionary still results in ModlCommand being called with the MainWindow config values for each channel. Second, the disable branch still sends "d" for the channel's DeviceChannelID. The main check is a clean build with no unused-variable warnings.